On monitors where the horizontal and vertical DPI scaling differ, the scaled screen rectangles come out wrong. The height of both the full bounds and the working area is scaled with the horizontal factor. Windows sized or placed from these rectangles get the wrong vertical extent. Height should follow the vertical scale.

Two property getters build a scaled rectangle from m_Screen: one from Bounds, one from WorkingArea. In each, X and Width are multiplied by PrimaryScreenXScale(), and Y by PrimaryScreenYScale(). Height, though, is multiplied by PrimaryScreenXScale(). This is a copy-paste slip. Whenever the X and Y scales are equal, the result happens to be right, which probably explains why it went unnoticed. When they differ, the height is scaled by the wrong axis, and Y and Height no longer agree with each other.

The fix is to use PrimaryScreenYScale() for Height in both getters. That keeps each axis consistent: horizontal values use the X factor and vertical values use the Y factor. There is no reason to introduce a combined helper; the pattern is already set by the neighbouring lines.

A test should fake unequal X and Y scales and check that Height equals the raw height times the Y factor, for both the bounds rectangle and the working-area rectangle. Other places that compute scaled heights still need a look for the same slip.